A tank type with a height of 0 feet causes failures. Converting inches to barrels divides by the tank height and throws a divide-by-zero error. Refreshing the ratios in the view model hits the same problem. A zero height should be handled gracefully instead of crashing the screen.

RefreshRatios looks up the tank and its associated tank type. It recomputes the ratios only when the tank type is non-null. Inside that branch it works out the height in inches (feet × 12) and divides gauge readings by it. A tank type whose HeightInFeet is 0 gets past the null check and ends in a division by zero. The existing comment already says that with no tank type the ratios keep their previous values. I'll widen that condition to also require HeightInFeet > 0, so a zero-height type behaves like a missing one rather than showing zeros or throwing.

The conversion helpers also divide by height: InchesToBarrels and the model's volume calculation. Both should return 0 for a zero height, because they have no previous value to keep. I'll update the InchesToBarrels comment, which currently promises a DivideByZeroException. Negative heights still pass through to the division and are probably worth a separate look. Tests should pin down three things: a zero-height tank type leaves the ratios unchanged after RefreshRatios, both helpers return 0 for a zero height, and the 20 ft/400 bbl example still gives 100 bbl at 60 in.